The variable names in the Kimaldi connector's card-number conversion and in its result-checking code say the wrong thing. In the MIFARE card handling, a value parsed from hex (or from decimal) is called `octalValue`. Its base-2 string form is called `hexValue`. In the two loops over reader results, the counter of entries that are neither 0 nor 10 is called `nrOk`. That is the opposite of what it counts. These names mislead anyone who reads or debugs this code. Please rename them so they describe what they hold. Behaviour must stay exactly the same.

Today the MIFARE branch strips the framing characters from `Data` and parses the rest as base 16 with `Convert.ToInt64(numberSplit, 16)`. It stores the result in `octalValue`. It then turns that number into a base-2 string with `Convert.ToString(octalValue, 2)` and stores it in `hexValue`. The second branch does the same, except it parses `allNumber` as decimal. Nothing in either branch is octal, and the string is binary, not hex. The low 24 bits come from `Substring(Length - 24)` and get the fixed byte appended. Anyone reading `hexValue.Substring(...)` would reasonably think it takes 24 hex digits, not 24 bits. The names are misleading, and the logic is fine.

The two result checks count entries whose value is neither 0 nor 10. They return true when that count is at least `results.Count`, so true means every entry is outside the {0, 10} set. Calling the counter `nrOk` reverses its meaning. I'll rename it to `nrErrors`, which is probably closer to the intent, given that 0 and 10 look like the accepted codes. I'm not touching the comparison, the loop, or the catch blocks. For the numbers, `numberValue` and `binaryValue` are neutral and correct for both the hex and decimal inputs. Something like `hexParsed` would be wrong in the decimal branch.

All of these are local variables inside method bodies, so no other files or callers are affected. The existing comments already talk about bits and the hex/decimal input, and they still fit the new names. I'll leave them alone. The short-input edge case keeps its current behaviour. If the binary string has fewer than 24 digits, `Substring` throws and the read is dropped, as the comment says. A pure rename changes none of that.

A test should confirm the output is unchanged. The comment's example, low bits 0x123456, should still give 305419912 through both the hex and decimal paths. For the results check, a collection where every value is something other than 0 or 10 should return true. A collection with any 0 or 10 should not make that branch return true.